The analytics start-up picks a TalkingData app id per payment channel, but it still identifies the main, Korean and QUWAN channels by older names, while other code such as the recharge screen already checks CHANNEL_QUWAN. Every channel check should use one consistent set of channel names. Otherwise a channel could be misidentified and its analytics sent under the fallback id.

Today the start-up code runs an if/else chain on Config.CHANNEL_PAY. CHANNEL_SELTENOR gets TALKINGDATA_APP_ID_1, CHANNEL_SELTENOR_KOREA gets _2, CHANNEL_QQ gets _3 and CHANNEL_QUALERO gets _4. Any other channel falls back to _5. The recharge GUI already compares against CHANNEL_QUWAN, so the project currently mixes naming schemes for what are probably the same channels. I will switch this chain to the Kunlun-based names and CHANNEL_QUWAN rather than keep the old names as aliases in Config. Aliases would leave two spellings for one channel, and a later edit to only one of them could quietly push a channel into the fallback branch. The order of the branches and the QQ branch stay as they are.

The same rename has to reach every other channel check: the DeviceInterface guards (FBPlugins, ShowAD, EventCount and the four-channel call), the recharge price tables and currency labels, the Korean operating-policy link, and the homepage and support buttons in system setup. Config itself still needs a look to confirm that the new constants exist and carry the intended values. A test should set each CHANNEL_PAY value and check which app id reaches TalkingDataGA.OnStart. Kunlun should get 1, Kunlun Korea 2, QQ 3 and QUWAN 4, and an unlisted channel should get 5.